The code still uses enum member names that the underlying framework no longer provides, so it fails to build. DataType.Integer is the case here, and other files use old names such as EntityState.Inserting and MessageType.Information. Every use needs to move to the current names so the project compiles again, with no change in behaviour.

In this file, two parameters are built with DataType.Integer. In GetLocations, TipoArticoloProduzione is always sent as 0. In the formulas method, DeltaTempo holds the days between DataRegistrazione and the first day of the fiscal year. The framework enum now uses Int for the integer type, so both references break the build. The same rename shows up across the other modules, next to similar renames like EntityState.Inserting becoming Added, CardEntityState.Editing becoming Modified, and MessageType.Information becoming Info. I'll switch the type to DataType.Int and leave the names and values alone.

I'm not adding an alias or a shim that maps the old names. This is a straight rename, and an alias would only hide leftover references. The real work is finding every remaining Integer use in the files I haven't checked yet. A clean build is the main test. After that, a quick check that the DeltaTempo formula and the item-range lookup still return the same values would confirm nothing changed in behaviour.